The GetHashCode overrides in the Ebx value types keep their running hash in a local named `num`, which says nothing about its purpose. Rename that accumulator so it reads as a hash across these types. Hash values and the order of mixed fields must stay exactly as they are.

In this type, GetHashCode starts an int at -2128831035, the FNV offset basis written as a signed int. For each of TransitionType, Priority, EaseType, Duration, SpringConstant and SpringMaxVelocity, in that order, it multiplies by 16777619 and then XORs in the field's hash. The only problem is the local's name, `num`, which is opaque. The existing comment already calls this an FNV-style combine, so `hash` fits. The same naming sits in the sibling value structs, so I am renaming it throughout rather than here alone, and each of those keeps its own form: some use unchecked, one uses uint with hex constants, and one XORs before multiplying.

I am deliberately not swapping in HashCode.Combine or another helper. That would change the values produced, and the comment says field order is kept aligned with Equals. This must be a pure rename: constants, field order and overflow behaviour all stay put. A useful test would compute GetHashCode for a fixed instance and assert the value is unchanged, and check that equal instances still hash equally.